The shared open-dialog view models now require a TelreZo locations service in their constructors, so the PDF editor's open dialog no longer builds. The "shared with me" view, the cloud drive cards and the local "my files" view should work again, and picking a shared drive file should still open it through the app's own action.

Today PDFExtraOpenSharedWithMeViewModel forwards its file menu, filter, URI builder, dialog service, BrivoVia service, recovery manager, drive-file action and TelreZo integration straight to OpenSharedWithMeViewModel. That base constructor has changed. It no longer starts with the file menu, and it now needs an ITelreZoLocations plus one more trailing argument. DriveCardsViewModel and the local-files view model built in the factory also now want ITelreZoLocations.

I could thread the new service through every constructor and factory. Instead I resolve it with ServiceLocator.Current.GetInstance at the three construction sites, so callers and the factory signatures stay as they are. The catch is that the locator has to be set up and ITelreZoLocations registered before any open dialog is built. Otherwise GetInstance throws, and I need to check where registration happens.

For the subclass, I pass null in the base slot that used to take the drive-file action, and null for the new trailing argument. I keep the incoming openDriveFile in a private field so the subclass's own handling can still call it. I still need to confirm that the rest of the class actually routes a chosen drive file through that field, and that the base accepts both nulls. The fileMenu parameter stays in the signature but is no longer forwarded. That fits the factory's note that shared files use no file menu.

A test should build the view model with a locations service registered and check that selecting a shared drive file calls the supplied action exactly once.